SendSnmpV3JsonToDevice currently logs any failure and swallows it, so callers cannot distinguish a payload that reached the device from one that never did. Callers need to see the failure so they can react, report it, or stop the pipeline step.

Right now SendSnmpV3JsonToDevice opens a TCP connection per command, appends CRLF, reads at most one 1024-byte reply, and wraps everything in a catch that builds a message prefixed with "An Exception occured at PipelineStepEnableProtectedModeForZebra", logs it with Log.Error, and returns normally. The doc comment even admits that a failed send looks identical to a successful one. The fix is to keep the logging but rethrow afterwards. I will use a bare throw so the original exception type and stack trace survive, rather than wrapping it. I prefer that to returning a bool, which would change the signature and force every caller to change. I also update the summary so it says the exception is rethrown.

Callers that relied on the silent return may now see exceptions. I still need to check each caller to see whether it catches them or lets them end the step. A test should point the method at an unreachable port and assert that it throws, and that the error is still logged.